Disposing a loading screen can close the wrong popup. If a menu, toast or other popup sits above the loading popup, that popup gets dismissed and the loading screen stays up. When loading is shown again while it is already open, the first dispose closes it too early. Each dispose should close only the loading screen, and it should stay open until the outermost show is disposed.

Today Show checks whether a LoadingPopupPage is already on navigation.PopupStack. If one is, it returns `this` and does nothing more. If not, it pushes a new page on the main thread. DisposeAsync pops whatever is on top of the stack whenever the stack is non-empty, with no check that the top is the loading page. So a toast pushed after the loading popup gets popped instead, and a nested Show's dispose closes the screen the outer caller still expects to see. The stack check in Show also runs before the BeginInvokeOnMainThread push has happened, so two quick Shows can each push a page.

I'll keep a reference to the page this service created and set it synchronously before the push is scheduled. Disposal then removes that exact page with RemovePageAsync. A counter of nested Shows makes inner disposes only decrement it, and only the outermost dispose closes the screen. I'm not counting pages on the stack because the push is asynchronous. Dispose can run before the push lands, and I should check how RemovePageAsync handles a page that isn't on the stack yet. The same top-pop pattern is in PopupMenuPageViewModel and ToastService, and both need to remove their own page type. Tests should cover nested Show/dispose pairs and a popup pushed above the loading page surviving its dispose.